Callers such as the initial configuration wizard need to store a system configuration element but have no version to give. Today every caller must pass one. Recording an element without a version should be possible, and it should be recorded the same way the feature availability settings record theirs.

The interface method AddOrUpdateSystemConfigElement takes a type, element id, owner id, data and a mandatory int version. The wizard callers have no version to supply, so they would each have to make up a value or fail to compile. The comment I am writing next to the method says that feature availability writes version -1. If that is right, -1 is the existing convention for "no particular version", so I make it the default value of the version parameter. I still need to confirm it against the feature availability writer. Adding an overload would also work, but every implementer would then need extra code. A default value only changes the interface signature.

Callers that already pass a version keep working unchanged. C# default values bind at the call site, so each implementation can keep its own signature, though ideally it matches -1. A test should check that a call without a version stores or updates the element with version -1.